The battle tests are brittle. The helper that marks the player as having already played today works out the day from local time. The game's own day check (the "DayOfYear" pref) probably compares against a UTC-based day, so on machines in some time zones, or near midnight, a test can get an unwanted new day. The main battle test also runs the player at fort level 8, which does not exercise higher-level forts. The tests should behave the same in any time zone and cover a higher fort level.

The static Player helper writes "DayOfYear" as DateTime.Now.AddHours(-4).DayOfYear. The comment above it says the point is that no new day should begin when an earlier test has already started the time server. If the game decides the day from UTC, then local time only matches on machines near UTC. Elsewhere, in the hours around the day boundary, the stored value differs from what the game computes and a new-day flow can start in the middle of a test. I'll switch to DateTime.UtcNow while keeping the same -4 hour offset, so the helper follows the game's own rule instead of the host's clock. I still need to check that the game side really uses UTC with that offset.

For BattleIsMatchedFoughtAndSettled, I'm raising the player from level 8 to 12. Player sets maxFortLv and, when forts is true, fills slots 10 to 14 at that level. The assertion that every BattleFort platform's ShootBall3D has fortLv equal to the player level has to move to 12 along with it. That check matters: it confirms the matched battle copies the player's fort level onto every platform. Level 12 probably needs the fort prefabs and settle rewards to support it. The rest of the test, matching, waiting 6, firing and settling, should hold as it is.

There is a small cleanup as well. The rank test spells out UnityEngine.UI.Text in full. Adding a using for UnityEngine.UI lets it say Text, and other tests can use UI types without qualifying them. The scene wiring elsewhere is being tidied at the same time. That should not change what these tests observe, but I'll run the whole battle suite after the change.